The wine-tax calculation in the MYOB code is hard to read and easy to break. The WEG and WET tax-code variables differ only by letter case, and the tax-inclusive branch names its tax-exclusive amount as if it were inclusive. Names should say what each value is, without changing any results.

The method looks up two tax codes, "WEG" and "WET", with GetTaxCodeInfo. It holds them in wedTax and wedtax, which differ only in the case of one letter. It adds their TaxPercentageRate values into taxRate when both lookups succeed. That naming invites someone to swap the two, or to null-check the wrong one later, so I want each variable named after its code: WEGTax and WETTax. In the taxInclusive branch, difference / (1 + taxRate) is the amount with tax removed, yet it is called taxInclusiveValue. Subtracting it from difference gives the tax, so the correct name is taxExclusiveValue.

This is purely a rename. The null checks, the else path, the arithmetic and the returned values all stay the same. There is no behaviour to redesign, so I keep the logic as it is rather than restructure it. The same clean-up of vague names like s, and of a redundant (double) cast on Sum, is happening in related files. A test should pin down the existing results for both the tax-inclusive and tax-exclusive paths, so the rename can be shown to change nothing.